The session-state slots that hold the distillation data have names that hide what they contain. The merged, evened curve sits in a slot called Library, and the simulated-distillation profile sits in one called Options. Anyone reading the cut-weight code, the chart and grid code or the merge-reset paths has to guess that "Library" means the merged result. This makes the code easy to misread and easy to wire up wrongly. The slots should carry names that say what they hold. Every place that reads, checks or clears them should use those names. Behaviour must stay exactly as it is now.

In this file, CalculateWeights, CutWeight and InterpolateWeight all work on SessionState.Library.EvenedPoints. They guard against a null object, a null list and an empty list, then walk the points in °F or °C. They stop at the first point at or above cut.EndTemp and interpolate the weight percent off. The data is the merged curve. Elsewhere the same slot is set to null when base or reference data reloads, and GraphDataAnalysisForm's summary already calls it "the merged (evened) curve". The name Library fits none of this, and Options for the ProfileSource holding NormalizedPoints is just as misleading.

My plan is a pure rename: Library becomes Merged and Options becomes Simdis. The new names match how the code already talks about these objects, for example Settings.SimdisResultsInDegF. I considered adding wrapper properties or helpers that return the merged points. I rejected that because it would leave the vague names in place and add an extra layer. A direct rename keeps every guard and loop as it is. The ResourceData lookups and the order of the checks must not move, so the fallback values and the early returns stay identical.

The rename has to reach every reference or the build breaks. That includes the SessionState declaration itself, the reset paths that clear Assay, Simdis and Merged, HasSecondData-style checks, GetSecondTemperatures, the width-mod sampling in Reload, the merge-chart visibility logic, and the doc comment on GraphDataAnalysisForm. Other files that touch these slots probably exist beyond the ones I know of, so I'll let the compiler find them rather than rely on a text search. This file uses only Merged, so Simdis does not affect it.

Because nothing should change in behaviour, a test should pin down the current outputs. CutWeight should return the same fallback values when Merged is null, when EvenedPoints is null or empty, and when cut is null. For a known evened curve it should give the same weights in both temperature units. Clearing reference data should still null both Simdis and Merged.